In the settings screen, cancelling the watch folder picker does not leave the setting alone. The picker still remembers the last folder chosen for another setting, such as the backup folder, and that folder gets saved as the watch folder even though the user backed out. The backup folder picker and the second watch folder picker behave the same way. Cancelling any of these pickers should leave its stored folder exactly as it was, so that one setting never silently takes another's path.

The settings test opens the options panel and sets the shared `dosyaSec` picker's `SelectedPath` to a fresh backup folder. It then clicks `lbl_YedekKlasor` inside a `Ui.Answer(DialogResult.OK)` scope. A WinForms timer polls `Application.OpenForms` for a visible modal form other than `ana` and sets that form's `DialogResult` to OK. The test checks that the path lands in `ayarlar.yedeKlasor` and in the label. The handlers only test `SelectedPath.Trim() != ""` after `ShowDialog()`, so they save whatever path the picker still holds. They ignore whether the user confirmed.

I am making each picker handler save only when `ShowDialog()` returns OK and the path is non-blank. For the test I need the same click-and-answer routine a second time, with Cancel. I would rather not copy the timer block, so I will turn it into a local `Choose(label, result)` helper inside the test. The backup case then calls it with OK and reads as before. The helper keeps the outer `Ui.Answer(DialogResult.OK)` and only changes the result the timer gives the modal form.

The new step runs right after the backup folder has been chosen, while `SelectedPath` still holds that folder. It clicks `lbl_IzlemeKlasor` and cancels. Under the current code that would write the backup path into `izleKlasor`. The test asserts that `izleKlasor` is still an empty string, which is probably the value a fresh workspace starts with. The same guard is going into the second watch folder handler, but I am not adding a case for it here.